The bot's move selection in WildBgEngine no longer compiles. The difficulty enum in BackgamonLogicBot now names its members in lowercase, so the check for `Difficulty.Easy` no longer resolves. Easy games should again get the wider window and higher temperature, and medium games the tighter ones.

Here, in WildBgEngine's difficulty-based softening, the code picks `window` and `temp` by comparing `difficulty` against `BackgamonLogicBot.Difficulty.Easy`. Easy gets `windowEasy` (0.12) and `tempEasy` (0.06), and every other value falls through to the medium constants. The enum members in BackgamonLogicBot are being renamed to lowercase, so `Easy` disappears and this method breaks the build. The fix is to reference `Difficulty.easy` in both ternaries. The structure and the constants stay exactly as they are.

I am not adding a new mapping or a switch. The intent is unchanged; only the member name moved. Any other value still falls through to medium, as it does now. Other references to the old capitalized members elsewhere in the project probably need the same update, including any serialized or string-based uses of the names, and I still need to check those. A test should confirm that `easy` selects the easy window and temperature and that the medium member selects the medium ones.